The background updater breaks in three situations. When the client version XML file is missing, the update stops instead of rebuilding the file the way it does when the TimeStamp is empty. When the update work throws, the completion handler crashes reading the result instead of treating the update as failed. When the server lists a file version but the client entry has none, the comparison lacks the server's last-write time. All three should behave predictably.

Today the update method calls XElement.Load on the client version path without checking that it exists, so a fresh or damaged install throws before reaching the empty-TimeStamp branch that would regenerate the file. I want a missing file to take that same path. So I load only when File.Exists is true, otherwise I pass null on. XMLUtilities.GetAttributeValue probably already returns empty for a null element, but I need to check that before relying on it. In bgUpdater_RunWorkerCompleted, the code casts e.Result straight to bool. When DoWork threw, reading Result raises an exception of its own, so the handler crashes instead of reporting a failure. Checking e.Error first and counting any error as false keeps the existing failure branch in charge.

In the per-file comparison, serverLastWriteTimeUtc is filled only when the server element has no FileVersion. A client entry that has no version still needs a time comparison against the server, so I read the attribute every time. Setting fileFolder stays tied to the missing server version. The rollback helper in the other file now rethrows, so a partial rollback now reaches the error path as well. Tests should cover a missing client file, a DoWork exception ending as a failed update, and a versioned server entry matched against an unversioned client entry.